The counter in the notification-sound loop is named maxCount, but it does not cap anything. It counts down how many leading rows to skip, and the ten-sound cap lives elsewhere. Rename it so that readers and the comment above it describe what it really does.

The loop walks the RingtoneManager cursor for notification tones and stops once sounds holds 10 entries. The variable maxCount starts at 8 and is pre-decremented on every row. Only when it reaches 0 or below are the id and uri read, so the first seven rows are dropped and rows from the eighth on are kept. The name says it is a maximum, while the real maximum is the sounds.Count check. That mismatch makes it easy to "fix" the wrong number. I'm renaming it to skipCountdown and updating the comment, which quotes the variable by name.

I'm renaming rather than restructuring, for example into an explicit row index compared against 7. The pre-decrement form and the starting value of 8 stay as they are, so the behaviour cannot drift. The variable is local, so nothing outside this method should need changing. A test, if there is one, should assert that rows 8 through 17 become Sound00 through Sound09.